The monitor test's final pass/fail verdict looks only at whether the progress text contains "FAIL". When the test run reports failure without writing that word, it is still logged as passed. On a real pass, the monitor LED never lights green. Both outcomes should be reported correctly.

At the end of the monitor test, the code posts a delegate through BeginInvokeSafe. That delegate decides the verdict only by scanning MonitorProgressText.Text for "FAIL". There is a success value in scope, and it is ignored. So a run can fail in a way that never adds "FAIL" to the text, probably from an early exit or an exception path, and it still gets "Monitor Test PASSED." The pass branch also only appends text. MonitorLED keeps whatever color and state it had, so there is no green indicator the way there is red for a failure.

I'll treat the run as failed if either success is false or the text contains "FAIL". I'm keeping the text check because individual steps may log failures while still returning success. In the pass branch I'll set MonitorLED.OnColor to Color.Lime and Value to true. A test should cover three cases: success false with clean text gives FAILED and a red LED; success true with "FAIL" in the text gives FAILED; a clean success gives PASSED and a lit lime LED.